In the nearest-candidate selection loop, the variables `closestDistance` and `distance` actually hold squared distances from `sqrMagnitude`. The names invite someone to compare them against a plain distance or radius by mistake. Rename them so they say what they hold, and keep the selection behaviour exactly as it is.

The loop walks the contact candidates after `RemoveStaleCandidates`. For each one it computes `(entry.Value.point - transform.position).sqrMagnitude`, skips the candidate if that value is greater than or equal to the running minimum, and otherwise records the surface and candidate. The comment already notes that squared distance is enough for picking the nearest one. The only fault is the naming: `closestDistance` and `distance` read like linear distances. If someone later adds a check against a maximum reach, they would probably compare a squared value with an unsquared threshold. Switching to `magnitude` would make the names true, but it adds a square root for no gain. So I keep `sqrMagnitude` and rename the variables to `closestSquaredDistance` and `squaredDistance`.

The comparison stays `>=`, so ties still keep the earlier candidate, and the infinity seed still means the first valid candidate is taken. The similar selection code in the other class has the same naming issue, with `bestDistance` computed from `rig.position`, so I rename those variables the same way for consistency. No behaviour changes. Any test that nearest-candidate selection works, including ties, should still pass unchanged.